Self-hosted billboard adverts misbehave in two ways. When the game lists more self-hosted ad URLs than the number of ads requested, the ad coroutines index past the end of the per-ad time, view and gif arrays and throw out-of-range errors. Separately, a gif that has already finished downloading, or has failed, is not shown straight away; the billboard waits on a separate download path instead. A completed gif should display immediately, a failed one should show the fallback image, and no index errors should occur.

Right now RequestAdverts sizes advertTimes, advertViews and gifHelpers to totalAdsToRequest before calling GetAdvertsToDisplay. The doc comment on advertTimes already warns that any index at or past that count goes out of range. For self-hosted adverts, probably currentAdvertType 1, the coroutines appear to walk Game.instance.selfHostedAdvertURLs, and that list can be longer than totalAdsToRequest. That mismatch is the crash. I'll size all three arrays to the larger of totalAdsToRequest and the URL count, but only when the type is self-hosted. Other types keep totalAdsToRequest, so their arrays stay the same size. I'll update the comment to describe the new sizing. Clamping the index inside each coroutine would also stop the error, but it would make slots share timers and views, so allocating enough slots is better.

In the gif loading switch, Completed and Failed both currently go to StartCoroutine(WaitForGifDownload()). For a Completed gif that adds a pointless wait. The In_Progress branch already queues a placeholder advert whose frames Update copies from the helper, and then calls ShowAdImage. That handles a finished gif just as well, so Completed can share that branch. For Failed I'll queue a BillboardAdvert built from fallbackImage, mark it isGif so it is handled like the others, and call ShowAdImage, so the billboard never sits empty. After this, WaitForGifDownload may have no callers left. I still need to check that before deciding whether to remove it.

Tests should cover three cases. A self-hosted URL list longer than totalAdsToRequest should produce no index errors and correctly sized arrays. A gif that is already Completed should show at once through the helper frames. A Failed load should display the fallback image.